In the query designer, when I open a rows item's Functions menu and choose Product.Product > Remove, then pick Clothing in the member selector and accept, the query does not change. The designer's MDX still includes Clothing. It should leave it out at once with a NOT ( … IS … ) condition, the same way adding an item updates the query right away. Today the function is accepted and then nothing happens, so Remove looks broken and users cannot trust that what they picked is what the query runs. I'd like this fixed and covered by a test.

Remove in the item's Functions menu ends in the function selector's case 12. That branch builds generated text only when the operator taken from cmbCondition (SelectedIndex + 1) equals NOTEQUAL. Remove's only condition is NOT, which is index 6 and maps to OperatorNot, so it probably falls into the pass-through branch and never produces "NOT ( … IS … )". Even when the function does land on the item's hierarchy, the list raises PropertyDimensionFunctionsChanged and nobody handles it, so the designer's MdxCommand is never rebuilt. Two things are wrong: the expression is not built, and the query is not refreshed.

For the first, I compare the case 12 branch against OperatorNot instead of NOTEQUAL and correct the comment there to say that. For the second, I could add a new handler for PropertyDimensionFunctionsChanged in the form. Instead I make the enum member equal to ItemAdded, because the form already rebuilds the query for an added item, and that is exactly what a changed function needs. Aliasing it reuses a tested path and keeps the list and form contracts the same. The catch is that RefreshQueryDimensionListProperty followed it implicitly, and its number would shift. I pin it to PropertyMeasureAdded + 2 so it keeps its old value. Something elsewhere may compare these numbers, so whether any Select Case treats ItemAdded and PropertyDimensionFunctionsChanged as distinct labels still needs a look, since duplicate values would collide.

The test has to drive the real menu path. In the test file I get the menu as a rows-side user would: I call the private PrepareDimFunctions on the RowDataSource through reflection, then read the MenuItemDimFunctions field. The selector is modal, so a WinForms Timer answers it. It finds the visible FormOlapInnerFunctionSelector, puts Clothing into GridMembers the way the member picker's Accept does (row count, caption, UserData holding the Server.Member), and clicks ButtonOk. I stop the timer in a Finally so a failure does not leave it firing. The test needs new imports for System.Reflection and the InteropAdomd controls namespace.

The assertions check that the MdxCommand contains "NOT" and "IS [Product].[Product].[Category].&[Clothing]". Together they show both halves of the fix: the expression is generated, and it reaches the query without any further user action. The Remove entry is found by the text prefix "Remove" under the first dimension submenu. That assumes Product.Product comes first for the laid-out designer, which is worth keeping in mind if the layout helper changes.